A formation can be opened with a saved team or server-sent teams that list heroes the player does not own. Those entries currently come through as missing heroes, and the team's power should read 0 when none are owned. Hired guild mercenaries also end up saved as part of the player's team once the formation is saved. The player's saved team should hold only heroes they actually own. Unowned entries should be dropped when the formation is set up, and mercenaries should never be kept in the saved team.

In `Prepare`, each team from the data is turned into hero objects through `HeroManager.instance.GetHeroByPetid`. If a pet id does not belong to the player, that lookup probably returns null. The null then sits in `guildTeam`, and anything reading the team, such as power or the hero count, has to cope with it. The simplest fix is to filter nulls right after the conversion with `FindAll(hero => hero != null)`. That keeps every later consumer unchanged and avoids null checks in each one. `SaveAndQuit` still writes `data.teams` from `guildTeam` unchanged, so what the server gets also no longer carries those entries.

The second problem is in `SaveAndQuit`. It copies `data.teams[currentTeamNum - 1]` into `HeroManager.instance.teams[type]`, but that array is just tplIDs and includes any hired mercenary. An id array no longer tells me which entry was a mercenary. So I build the saved team from `team`, the current hero list, which is probably the active guild team, and drop entries that are `GuildMercenaryData` before converting to tplIDs. `data.teams` is still sent with mercenaries, because the fight needs them; only the locally kept team excludes them.

A test should put an unowned id in the saved team and open the formation. It should check that the power text is "0". It should then hire a mercenary, go through the alert flow and dismiss it, and assert that `GetTeamHeroIDs(0)` is empty, so neither the unowned hero nor the mercenary was kept.